Code and configuration that name a load method or a preferred response type in PascalCase, or by other common names such as Disk, Remote or AssetBundle, do not compile or parse today. Those names should work as the existing methods. Two sources also need names: a copy shipped with the player, and content already in memory.

Today LoadMethod has only NONE, FILESYSTEM, RESOURCES, WEB and STREAMING_ASSETS. The response-type enum has only XML, JSON and OCTETSTREAM. I could add a separate parse or mapping function, but that would only help string input, not code that names the value directly. I'll add enum members that are equal to the existing values instead. Filesystem and Disk map to FILESYSTEM; Web, REMOTE and STREAMING map to WEB; StreamingAssets, Stream and ASSETBUNDLE map to STREAMING_ASSETS. Xml and Json map likewise. A doc comment notes that STREAMING means web while Stream means streaming assets. Because the aliases are equal values, existing switches and comparisons keep working.

I append AssetDatabase and Inline after STREAMING_ASSETS so that no existing numeric value moves. Their implicit values follow the last explicit member, so they stay distinct. Switches over LoadMethod in the factory and loaders probably need cases for them, and that still needs a look. ToString on an aliased value may return any of its names, so any code that serializes by name deserves a check. Tests should pin that each alias equals its canonical member, that the old members keep their values, and that WEB and FILESYSTEM loads still behave as before.